The DataBinding2 form reaches the company data through the main window's data provider. It loads a table, saves it and refetches it. Because of this, the form and the company rules cannot run or be tested unless the main window exists. Data access should go through the shared provider in the tools library that the rest of the program and the tests use. Loading, saving and refetching should behave as they do now.

Today DataBinding2 calls MainForm.DataProvider in four places. GetData fills the grid for the table picked in the list. UpdateCompany followed by Refetch saves it. The refetch button calls Refetch on its own. That makes the form depend on the main window only to reach an object that really belongs to the whole program. The other pieces, such as the new tests that call GenericTools.DataProvider.GetData and UpdateCompany, already go through Tools.GenericTools.DataProvider. So I point these four calls there too. I don't add a second route or pass the provider in. The calls keep the same arguments: m_Tag, and False for UpdateCompany. The catch of DataProvider.DataUpdateException and the rethrow of anything else stay the same.

I still need to look for any other use of MainForm.DataProvider left in the project. I also need to confirm the shared provider is set before this form can open. Otherwise GetData would hit an empty reference. A test should pin down that a table saved and refetched through the shared provider comes back with its changes.